Pressing "d" during the SuperChaos gondola ride should release all three stops, but today it only clears the first one. "f" and "c" have the same problem with their own stops. The other two stay set, so the operator has to press more keys or the ride stays held. Each release key should clear all three stops at once. Separately, the gondola is meant to switch to a speed of 40 when its yaw is close to zero. That never happens today, because the yaw window near zero is never reached. Both should work as intended.

Each release key has a pair of consecutive `if` blocks with the same condition. For "d", the first block sets `StartStopp` to 0, and the second is meant to clear `StartStopp2` and the rest. But the condition tests `StartStopp == 1`, and the first block has just set it to 0. So the second block only runs through the `eulerAngles.x > 310` branch. The "f" and "c" pairs fail the same way, since each first block clears the very flag its twin then checks. I could merge the pairs or reorder the assignments. The smallest fix is to have each first block clear all three flags itself. The second blocks then become redundant but harmless, which leaves the operator-precedence behaviour of the `||` pitch override untouched.

The yaw logic skips work when `y <= 353`, so its else branch only ever sees values above 353. Inside it, the `y < 10` test can never be true, and `futspeed = 40` is dead code. The intended zone is clearly the wrap-around near 0. I'll make the skip range 10 to 353 inclusive, and have the inner test accept `y < 10 || y > 353`. The existing `y < 360` and `y > 0.05F` guards stay, so yaw at or below 0.05 still doesn't trigger, and neither do exactly 10 or exactly 353. Whether something else resets `futspeed` after it leaves the zone still needs a look.

A test should put all three stops at 1, which tapping "left ctrl", "p" and "e" appears to do, and assert the tuple. Then it should tap "d" and assert that all three read 0. Similar cases for "f" and "c" would also be worth having. The zero-yaw speed could be checked through the hinge motor's target velocity, which the existing tests already read.